Some comments above test methods in the JobData tests start with a lowercase letter, while the surrounding comments are written as sentences. The wanted outcome is comments that begin with a capital letter, so the test files read consistently and look tidy to anyone browsing them.

The comment above IssueItemsAreBuiltFromFailedInspectionsAndMarkupPoints begins with "a failed inspection". The one above IssuesAndPhotosAreUploadedOnce begins with "uploading twice". Each is a short sentence describing the test's scenario, but the first letter is lowercase. The same thing happens in another test file of the same namespace, above PointAtTheEndOfAPipeOfWholeSectionsLandsInTheLastSection and ResultsOfDesignPointsAreReadBack. I am fixing both files together so the convention is applied the same way everywhere rather than piecemeal.

I only capitalize the first letter and leave the rest of each comment's wording, and the trailing periods, exactly as they are. I am not rewriting the comments into XML doc comments. These are plain line comments on test methods, and changing their form would be a larger, unrequested change. Nothing here affects behaviour, so no test needs to change. The existing tests should simply still compile and pass.